Assets can now sit on more than one layer of a slide, and the asset creation routines and the list-view thumbnail helper have moved to match. The layer side panel still uses the old forms: it hands a single layer when creating an asset from a dropped file, and it gives the thumbnail updater an extra name string. As a result the panel no longer builds. Dropping an image, animation, sound, QuickTime or Windows Media video, or Flash file onto a layer should still create the asset on exactly that layer. Layer thumbnails should still refresh as they did.

The layer widget lists the selected slide's layers with thumbnails and accepts dropped media files. On each refresh it builds a new ListViewThumbnailUpdater over _listView. The updater gets a size that is one sixth of the presentation's screen dimensions, a GenerateThumbnailDelegate wrapping _generateThumbnail, and a trailing "Layer Widget" string. In the drop path it checks the file's extension against the Asset extension lists, or against ".swf". It then calls the matching factory: CreateAnimationAsset when ImageAnimator says the image can animate, otherwise CreateImageNormalAsset, CreateSoundAsset, CreateQTVideoAsset, CreateWmpVideoAsset or CreateFlashAsset. Each call passes the single layer selected in the panel.

The need comes from the model. An asset now has a Layers collection rather than one owning layer, and the new layer-assignment dialog depends on it by checking asset.Layers.Contains for each layer. The factory methods therefore take the set of layers the new asset belongs to. A drop onto a layer in this panel still means "put it on that layer", so at every call site I wrap selectedLayer in a one-element Layer array. I won't try to infer extra layers from the current asset selection. The drop target is one specific row, and assigning further layers is what the new dialog is for. The AssetAddCommand comment about z order still holds, because that handling is unrelated to the layer argument.

The thumbnail updater's constructor no longer takes the descriptive name, so I drop that argument and keep the size, the delegate and the list view as they are. The helper probably now lives under Veldetix.Util.Windows.Forms, which is why I add that using. The using for Util.Properties appears to have been needed only for things the widget no longer touches. The same goes for Valbetro.Editor.EventArg. I remove both, but I still need to confirm nothing else in the file relies on those namespaces. Keeping an unused using costs nothing functionally, though the build would tell me if I'm wrong.

For edge cases, I rely on the surrounding code to guard selectedLayer as before. If it could be null, the array would now hold a null element instead of being a null argument, and the factory may treat that differently. I need to check how the factories handle a null entry, or make sure a null layer never reaches them. The animation branch only runs after ImageAnimator.CanAnimate. The other branches depend on the extension lists, and the `newAsset != null` checks after creation stay. Other callers of these factories elsewhere in the editor need the same one-element wrapping. The build will surface them.

For tests, I want to drop one file of each supported kind onto a chosen layer. Each should produce an asset whose Layers collection contains exactly that layer and no other. I also want to confirm the asset appears on the slide through the add command. Thumbnails should still regenerate on refresh, and the previous updater should still be disposed by _clear.